When an element is copied (pasted, or taken from a library into a project), any ObjectReference inside it is deep-copied as if it were part of the element. The copy then gets its own copy of the referenced object with a fresh guid, instead of linking to something that exists. A reference to an object outside the copied graph should keep pointing at that same object. A reference to an object that is copied along with it should point at the new copy. The serializer stores only the guid of the referenced object, so links that dangle or point at a duplicate break saved projects.

Right now CopyUtil.CopyValue walks every field of the value it is given. It reuses an existing copy from the `copies` dictionary when one is found, and it gives every ISerializable it creates a new guid. An ObjectReference goes through the same path, so its Obj gets recursively copied. That treats a link as if it were a part. The serializer writes only the guid of Obj, so the copied reference ends up pointing at a copy that belongs nowhere: it is not in the building and not in the copied element. The documented contract, that the copy owns its nested objects, is right for parts and wrong for links.

I can't decide where a reference should point while I'm still in the middle of the walk. The target might be copied later in the traversal, or it might never be copied at all. So when CopyValue meets an ObjectReference, I create an empty ObjectReference and record it in `copies` under the original. That way repeated encounters share it. Then I return without descending into it. After the whole graph is copied, LinkReferences goes over the dictionary entries whose key is an ObjectReference. For each one it sets the new reference's Obj to the copy of the original target if `copies` holds one, or else to the original target itself. A null target stays null. Both GetCopy and the list overload need this final pass. For the list overload that means one pass after all the items, so a reference in one item can resolve to another item's copy. I'll materialise the filter with ToList before iterating, for clarity.

Should the new ObjectReference itself get a fresh guid? It probably doesn't matter, since it is no longer created through the field-copy path. Whether ObjectReference has other state worth carrying over still needs a look. If it does, that state would have to be copied too.

A test should cover three cases. First, copy an element whose reference points outside it, and check that the copy's reference is the original object. Second, copy a structure containing both the target and a reference to it, and check that the reference is the copied target. Third, check that two references to the same object within one copy resolve consistently.